When prnlib.dll or one of its exports is missing, the C# printer wrappers show a message box and then return 0, which is the same as PRN_NORMAL. A caller that only checks the return code sees success: opening, printing text and the other calls all look like they worked. PRNGetStatus returns 0 as well, which reads as "all normal". A failed native call should instead return a result that no caller can take for success, so that code relying on return codes finds out that nothing reached the printer.

Every wrapper in this class uses the same shape. It sets a local ret to (uint)0, calls the native function inside a try block, shows a message box if the call throws, and returns ret. The comment at the top of PRNOpen says this itself: a thrown call leaves ret unchanged, so the caller gets back 0, the PRN_NORMAL value. A missing library or entry point only shows up on the first call, as DllNotFoundException or EntryPointNotFoundException. So after the message box is dismissed, the program carries on as if the printer had accepted the work.

The return codes are the real contract here, since callers compare them against Def values. So the fix belongs in the value returned when the call fails. I don't want to rethrow. That would change what every caller has to handle, and the user has already been told through the message box. I also don't want a new code when Def already has PRN_DRIVER_NOTEXIST, which names this exact case. So I'll start ret at Def.PRN_DRIVER_NOTEXIST in each wrapper that returns a Def code: PRNOpen, PRNClose, PRNInitializePrinter, PRNPrintScreen, PRNPrintWindow, PRNTextOut, the image and barcode wrappers, the file wrapper, PRNCheckMarker, PRNGetLastError, PRNSetPaperWidth, the paper-width getter, and the property setter and getter. If the native call succeeds, ret is overwritten, so normal behaviour does not change. Whatever the catch handles will now map to this code. Not every such exception is strictly a missing driver, but each one is still clearly not a normal end.

PRNGetStatus does not fit that approach. Its result is a bit mask, not a Def code, so returning a Def constant would be read as a pattern of bits. Bits 2, 3 and 7 are reserved, so setting one of those would mean nothing to callers. The closest real meaning is bit4, communication error, so a thrown call there returns 0x10. That still reads as a fault to any caller that tests for non-zero or for that bit.

The getters that write back through ref parameters matter here. On a throw, the refs stay at whatever the caller passed in. Their comments tell callers to trust the values only when the result is 0. With the old initial value, a missing library passed that check and handed back stale inputs as if the device had reported them. With the new value, that check now works. PRNGetLastError returning PRN_DRIVER_NOTEXIST instead of 0 is also more honest, because no previous operation can have succeeded without the library. PRNCheckMarker's 13 still means the optimum was reached, and that does not overlap with the failure code.

I need to rewrite the explanatory comments too. The one in PRNOpen should describe the new starting value and still say that the pattern applies to the wrappers below. The PRNGetStatus comment currently warns that a thrown call reads as "all normal", which will no longer be true. The tests also use a Vb module with its own Def. Whether those wrappers start from 0 in the same way still needs a look, but that is separate from this class.

The tests should load the C# wrappers with the native library unavailable, through a MissingLibraries.Call helper that runs the call in that state. They should assert that PRNOpen and PRNTextOut return CsDef.PRN_DRIVER_NOTEXIST and that PRNGetStatus returns 0x10u. The existing assertions, where the library is present and real codes such as PRN_NORMAL, PRN_NOTFOUND and PRN_PARAMETER_ERROR come back, must keep passing. That confirms the new starting value only matters when the native call throws.